Using the custom dialog popup window action in XAML fails when the type is first loaded. Its bool dependency properties (IsModal, CenterOverAssociatedObject, CanClose, CanResize, CanMinimize, CanMaximize) are registered with a default that does not fit the bool type, so WPF rejects the registration and the action cannot be used at all. Each of these flags should default to false so the action loads and behaves predictably when a flag is not set.

Each of the six bool properties on CustomDialogPopupWindowAction is registered through DependencyProperty.Register with new PropertyMetadata(null) as its metadata. WPF checks that a registration's default value matches the property type. A null default for a value-type property like bool fails that check and throws an ArgumentException during registration. These are static readonly fields, so the exception surfaces when the class's static fields initialize, probably as a TypeInitializationException the first time a view uses the action. The fix is to give each registration a default of false. A nullable bool would also accept null, but it changes the CLR wrapper types and every binding. False is also the natural meaning of "not set" for modal, centering, close, resize, minimize and maximize.

Changing the defaults to false also changes what a dialog does when these flags are left unset. It is probably worth checking the code that builds the window from these properties, which is not part of these registrations, to confirm that false, meaning no close, resize, minimize or maximize, is acceptable for existing callers. I'd also scan the other registrations in the class for the same mismatch. A test should construct the action and read each flag's default. It should pin down that the type initializes without throwing, that each of the six properties reads false, and that explicitly setting one to true is respected.